Sharing a friend invite does nothing. The login/share receiver has no instance set up, and its share-message handler is an empty stub. On Android, the title and message should open the native share flow so players can send invites. Other platforms should not break.

Right now EvriRixLoginReceive is a partial class. Its static Instance is declared but never assigned, so any caller that reaches it through Instance probably gets a null reference. OnSendShareMessage is an empty virtual method that drops both of its arguments. I'll make it a plain class and create the instance eagerly on the static field. The handler will log the title and message, so a share attempt can be seen in logs on every platform.

The actual send belongs to the Android plugin, so I'll guard it with UNITY_ANDROID. Editor and iOS builds then have nothing to call and will only log. Inside the guard I call EvriRixUtils.Initialize() first, because I can't be sure initialization has already happened. Then I forward the title and message through ShareWebPageUrlToFacebookMessenger, passing 0 and empty strings for the other parameters. I still need to check that EvriRixUtils accepts that signature and is happy with empty arguments. A test should confirm that Instance is non-null and that calling the method off Android does not throw.